When reading or clearing the bonding table times out, the notification subscription on the bonded-device-info characteristic is never released. The exception from the timeout skips the unsubscribe, so the subscription stays active after a failed request. Any later request then runs against a leftover subscription. There is a second problem: the timeout callback looks up whatever completion source is current when it fires, so a timer from an earlier request can fault a newer one. Both operations should always clean up their subscription, on success or failure, and each timeout should only affect its own request.

Today, both the read and the remove path work the same way. Each subscribes to Characteristics.BondingServiceBondedDeviceInfo unless a persistent change listener (_onBondingTableChange) already holds the subscription. Each then creates a fresh _taskCompletionSource and arms a CancellationTokenSource with ReadTimeout. After writing the request to the access characteristic, each awaits the task. The unsubscribe only runs after the await returns normally. When the timeout callback calls TrySetException, the await throws, and the unsubscribe is skipped. The comment in the read path even says so. The remove path behaves the same, although its comment only mentions throwing after 10 seconds.

There is a second issue in the timeout callback itself. It reads the _taskCompletionSource field at the moment it fires, not the instance created alongside it. The completion source is a single shared field for reads and removes. So if a later request has replaced the field before an old timer fires, the old timer checks and faults the new request's task. I intend to capture the new instance in a local variable at creation, assigning the field and the local in one expression. The registered callback then closes over the local, and each timer can only complete its own request's task. The field still has to be assigned, because the notification handler presumably completes the current request through it. That is worth a quick check in OnNotificationReceive.

For the cleanup, I'll wrap the await in try/finally and move the conditional unsubscribe into the finally block. I considered catching the exception, unsubscribing and rethrowing. finally is simpler, keeps the original exception and stack, and covers any other fault set on the task as well. I'm keeping the _onBondingTableChange check inside finally. When a listener is registered, the subscription belongs to it and must survive a failed request. The read path's comment needs to change to say the unsubscribe now runs in either case.

Some edge cases need thought. If Unsubscribe itself throws inside finally, that exception replaces the timeout exception. I accept this, since both indicate a broken link. The CancellationTokenSource is still neither disposed nor cancelled on success in these lines. That stays as it is. With the captured local, a late timer firing after success just sees a completed task and returns. On the read path, the returned list is the same list the handler fills, and a timeout now still throws before it is returned.

Tests should use a fake hearing aid that never sends the 0x00 end marker. With no change listener registered, a timed-out read must throw and must also have called Unsubscribe on the bonded-device-info characteristic. The same applies to a timed-out remove. With a listener registered, a timeout must not unsubscribe. A further test should start a second request before the first request's timer fires. The old timer must leave the second request's task untouched.